The level clock and its hidden game-over menu are wired up by hand in two places, the game's startup and the game-over tests. The two copies can drift apart, so the tests may stop checking the setup the game really uses. Both should share one setup.

Right now Program builds a GameOverScript with Inspector.Add, sets its Limo, hides GameOverMenu, then adds a TimerScript, points GameOverMenuObject at the game-over object and hides GameOverSound. The test helper Level in GameOverTests repeats those steps almost line for line. The one difference is that it never assigns Limo. It probably relies on whatever Add leaves there and just puts a Rigidbody on it. I want that sequence in one place, a helper on Inspector beside the other builders, that takes the limo and returns the timer. Program then calls it with its real limo.

In the test I create a plain "Limo" GameObject, add a Rigidbody, and pass it in. That makes the limo explicit instead of depending on a default. Since the helper only returns the timer, Level gets the GameOverScript back through timer.GameOverMenuObject. That also checks that the timer points at that object. The existing tests should still pass unchanged, with the menu and sound starting hidden.